The fieldbook dialog has two problems. When it is opened read-only, only the most recently created session and station property grids are disabled, so every earlier session or station can still be edited. Separately, deleting a station row from the station grid can leave the grid and the station data out of step. Read-only mode should lock every property grid, and station deletion should stay consistent whether the user confirms or declines.

Right now the read-only branch sets AllowEdit to False on gridSightedPoints and gridStation, then disables this.pgSession and this.pgStation. Those two fields are overwritten every time CreateSessionPropertyGrid runs. The existing comment even says they hold only the grid created last, so every earlier grid stays enabled. The grids are already collected in this.propertyGrids, so I'll loop over its Values and disable each CPMetaPropertyGrid. That covers all sessions and stations no matter the creation order. I considered keeping the pg fields in sync in some other way, but the dictionary is already there. Grids created after the read-only branch runs would not be covered, so I still need to check when that branch runs relative to grid creation. I'll also shorten the comment so it no longer claims AllowEdit relies on those fields.

In gridStation_DeletingRecord, the grid's delete is cancelled only when DeleteStation returns false. When the user confirms, DeleteStation has already removed the station from the bound collection, and the grid then goes on with its own delete as well. That is probably a double removal, or it removes a shifted row. I'll always set e.Cancel and let DeleteStation own the removal. A test should check that confirming removes exactly one station and declining removes none. It should also check that, in read-only mode with several sessions, every property grid ends up disabled.